Several quest tests open the story map the same way, each with the same four steps written out inline: tap the quest button in the lobby footer, wait for the story button in the quest mode menu, tap it, then wait for the map. The steps are copied word for word in at least three tests. If the lobby or quest menu paths ever change, every copy has to be found and fixed by hand. I want each of these tests to reach the story map through one shared step. No test should change what it checks.

Right now the first-map test, the stamina test, and the test about a field tapped from the first player's arrival each open the story map by hand. They tap "Lobby/footer/btn_quest", wait until "Lobby_QuestMode/questmode/btn_story" exists, tap it, and wait until Map. The class already has small static helpers taking a GameRun, such as ChooseQuest, which starts from the story map's first spot. So the natural fix is one more static helper beside it that takes the run from home to the map. The tests call it, and after it they call ChooseQuest or make their assertions as before.

I'm keeping the helper's steps exactly as the copies have them: the same paths, the same tap/Until order, and the final Until(Map). That way the timing each test relies on stays the same. In particular, the tests still wait for the map before ChooseQuest runs or before the map labels are read. I thought about folding these steps into ChooseQuest itself. But ChooseQuest takes a spot parameter that defaults to Map, and the first-map test asserts on the map without choosing a quest. A separate step keeps both uses clean. In the stamina test, the clock and stamina changes must still happen before the navigation. Calling the helper in the same place as the old steps keeps that order.

The other tests in this class probably still need a look for the same four steps written out inline, and any found can call the helper too. No new test is needed, since behaviour doesn't change. The existing tests are the check: the first map's label should still read "はじまりの森" with categ_2 absent, and the stamina and battle tests should pass unchanged.